On the order production sort screen, the helper objects the screen relies on (general, permissions, posting accounts, customer data) are never created, so the first call through any of them crashes with a NullReferenceException. The screen should work without these crashes.

Today FrmOrderProductionSort declares Clsmain, ClsPer, ClsPoAcc and ClsCust as plain fields of types from Classes. They start as Nothing. The comment on them even says they are assigned outside the designer code and that using them before that throws a NullReferenceException. Nothing I can rely on assigns them before the screen's code reaches them. So any call through one of them, such as a permission or customer lookup, fails. A sister form does something similar: its code calls ClsPer.HasPermission with no visible setup, which suggests these helpers are expected to be ready the moment the form exists.

The simplest fix is to create each one with New in its declaration. That makes them live as soon as the form instance is built, without relying on a Load handler or constructor ordering. Adding an assignment in Form_Load would still leave a gap if anything touches them earlier. I still need to check whether any code later replaces these fields, and whether these classes' constructors have side effects such as opening connections, since they will now run on every form construction. I'll also replace the stale comment with a neutral description. A test should open the form and exercise a path that uses each helper, checking that no NullReferenceException is thrown.